ThreadSafeList's RemoveFirst and RemoveLast can misbehave when two threads race on a list that holds one item. Both threads may pass the emptiness check and try to remove it, which corrupts the count or the node pool. Removing from a one-item list concurrently should remove the item exactly once and leave an empty list. A test should cover this.

Today RemoveFirst and RemoveLast read currentCount before they take lockObject, and return early if it is zero. On a one-item list, two threads can both see a count of one. Each then enters the lock in turn, and the second releases first or last again after the first has already nulled them. That means a double release to nodePool, or working on a null node, and probably a count that is wrong afterwards. The fix is to move the emptiness check inside the lock so the check and the removal happen as one step. Keeping the unlocked check as a fast path and checking again inside the lock would also work, but it adds little. Contains also walks the list through FindByValue without the lock, so I'll wrap it in the lock as well.

The test should make the race happen many times. I'll use a Barrier with two participants. Each thread does one removal per round, using RemoveFirst or RemoveLast by turn. The barrier's post-phase action checks that CurrentCount is zero, then clears the list and adds one item again. Any round with a nonzero count is counted, and the test asserts that this total stays zero.